In this batch-save method, the boolean that holds the result of the SQL transaction is named `err`. Yet it is true on success, and the code fails when it is false. Readers take it for an error flag and misread both the check and the return value. The variable should be named for what it holds. Behaviour must stay the same.

The method builds one SQL script from `obj1` in `sb_sql` and passes it to `hc.ExecuteSQLTransaction`. It stores the result in `err`. When `!err` is true, it writes the script to a `.sql` file under the `Temp` folder, named after `as_id`, and then throws `hc.ex` or a new exception built from `hc.ErrorMessage`. Otherwise it returns `err`. So `err` really means success, and a line like `if (!err)` reads as "if no error" while it actually runs the failure branch. That makes the logic easy to "fix" the wrong way.

I'll rename it to `lb_ok`, which fits the `ls_`/`sb_`/`as_` prefix style already in this method. I'm not inverting the value and keeping an error-named flag, because that would change the return meaning for callers. Only the declaration, the assignment, the check and the return change. The false branch and the thrown exception stay exactly as they are. No test should notice any difference beyond confirming that a true result is still returned on success.